In the test helper module Banco, the private helper that builds ODBC commands is named `Comando_`. That name is awkward, and it is easy to confuse with the `comando` parameter that `Sql` and `Valor` take. I want it renamed to something that clearly says it creates a new command. Behaviour must stay exactly the same.

`Sql` and `Valor` both hand their statement and parameter values to a private function called `Comando_`. That function opens the shared `odbc` connection on first use and returns an `OdbcCommand`, which the callers dispose of in a `Using` block. The trailing underscore is probably there only to keep the name apart from the `comando` parameter, because VB is case-insensitive. So the name reads as a workaround, not as a description. A verb-like name such as `NovoComando` says what the function does and removes the near-collision.

Since the function is `Private`, the only places that need updating are the two call sites in this module. The lazy connection setup, the connection string and the `ExecuteNonQuery`/`ExecuteScalar` calls stay untouched. Existing tests that go through `Sql` and `Valor` are enough to confirm that nothing changes. It would still be worth a quick search for any other use of `Comando_` in the module.